The contest stage classes still use the old ContestType and ContestStageType member names, such as ELITE and IN_PROGRESS, which no longer match the regenerated config enums. The elite mode stage needs to use the current names so it compiles and keeps working.

EliteModeStage reports its type as ContestType.ELITE. GetContestStageFromRound filters the template's stages on ContestStageType.IN_PROGRESS. The config enums now use names like EliteMode and ContestStageInProgress, and the other stage classes and UserContests are moving to those names. The handler mapping also picks EliteMode handlers by ContestType.EliteMode, so the type this class reports has to line up with that. I map ELITE to EliteMode and IN_PROGRESS to ContestStageInProgress. Aliases or an adapter layer would keep two naming schemes alive, so I switch the names directly.

The round lookup logic itself is left untouched. It stays 1-based, clamps to the last in-progress stage, throws for round 0 or lower, and returns null when there are no in-progress stages. Probably other elite mode files still reference old names and need a look. A test should check that ContestType returns EliteMode and that GetContestStageFromRound picks only ContestStageInProgress stages, including the clamping.